The mark-position and threshold arithmetic in this filter dialog is buried under redundant casts to double. That makes the formulas hard to read and compare with the similar code elsewhere in the project, which already writes the threshold formula without them. I want these expressions to read plainly, with every computed threshold and mark position unchanged.

Today the three places that fill `seuils` wrap each operand in `(double)` before scaling by 255 and dividing by `simplexPicBox.Width - 10`. The spacing loop also casts the sum `pas + (double)len / (double)(nbM + 1)` to double once more and casts the divisor `nbM + 1` separately. Most of these casts do nothing. `marquesXCoord[i]` is assigned from `distances[i]`, which holds doubles, so `marquesXCoord[i] - 5` is probably already a double, and the whole expression stays in floating point until the final `(int)`. One double operand is enough to promote `nbM + 1`. The real risk is a division quietly turning into integer division. So I need to confirm that `marquesXCoord` and `pas` are declared double. I keep the single `(double)len` cast, because without it `len / (nbM + 1)` could truncate if `len` is an integer.

I'm not moving the formula into a helper. The aim is readability with the least disturbance, and the other dialog already uses exactly the bare form `(marquesXCoord[i]-5)*255/(simplexPicBox.Width-10)`. A test should pin `seuils` and the mark positions for a fixed width and mark count, for example width 288 with five marks. The values must be identical before and after.